The YUV-to-RGB conversion in this decode loop produces wrong colours. The output is probably far too dark, and the green channel is off, giving a visible tint. Decoded pixels should match the expected colours so frames display correctly.

For each pixel, the loop reads a luma byte and signed chroma bytes, biasing the chroma by 128. It looks up YTMP from pTable, then builds r, g and b from pV, pU, pUG and pVG. Each sum is divided by 32768, and both green chroma terms are added to luma. The dividing step only makes sense if the tables hold values scaled by 32768. The formula treats them that way, but the tables probably already hold values in final pixel units. If so, the division crushes everything toward zero. The green contributions are also likely stored as positive magnitudes, so adding them pushes green the wrong way.

I will drop the division and compute g as YTMP minus pUG[u1] minus pVG[v1], and update the comment to match. r and b keep their additive form. I won't rescale the tables instead. I still need to check where pTable and the chroma tables are filled, to confirm their units and the sign of pUG and pVG. The clamping that follows, starting with r < 0, keeps handling out-of-range results. A test should convert known YUV triples, such as neutral grey with chroma at 128 and saturated primaries, and compare them against reference RGB values, including cases that clamp.